Two problems need fixing. When one time step covers several batch periods, the chaff cutter runs one batch too many: 12 s at 5 s per batch gives three batches instead of two, so it produces more output than the elapsed time justifies. Also, turning on the portable engine while the right belt is hidden leaves its belt animation missing. Fast-forwarded time should give correct output, and the engine should animate either way.

In the chaff cutter's time handler, once `tchtsd` exceeds `m_fTimePerOneBatch` the code runs `Mathf.CeilToInt(tchtsd / m_fTimePerOneBatch)` batches. Any fractional remainder therefore becomes a whole extra batch, and the comment's own example (12 s over 5 s gives 3) shows this. Each batch resets the countdown rather than carrying the leftover, so the extra batch is never paid back later. I want `Mathf.FloorToInt`, which counts only the periods that actually elapsed. I am not adding remainder carry-over, because the reset-per-batch behaviour is separate from the count. Inside this branch the ratio is above 1, so the floor is at least 1. The existing `<= 0` guard can stay as a fallback. I also need to update the comment's example to say 2 batches. Tests should check that 12 s at 5 s gives 2 batches and that an exact multiple such as 10 s also gives 2.

In `EnginePortable`'s turn-on path, when `m_BeltLeft` is not `activeSelf` the code falls back to `m_BeltRight`. It finds the "Belt" transform there, but it fetches `AnimatedUV` with plain `GetComponentInChildren`, which skips inactive objects. If the right belt is hidden, `m_AnimUV` comes back null. The old comment assumed ShowBelt had already run, and nothing enforces that. Passing `true` to include inactive children fixes the lookup without changing when or how the belt is shown. `Utils.FindTransform` probably already reaches hidden children, but that is worth confirming. I will rewrite the comment to match the new behaviour. A test should turn the engine on with both belts hidden and assert that `m_AnimUV` is non-null.